Under steady load, the active-user list code leaks resources. Database connections and readers used to fetch stored images, the memory streams and bitmaps created while resizing them, and HTTP responses from outgoing web requests are only released on the happy path, or not at all. The thumbnail helpers also leave source bitmaps open, so the image files stay locked. Over time this exhausts the connection pool and GDI handles and blocks file operations. Every one of these objects should be released deterministically, including on early returns and exceptions. Behaviour and return values must stay the same.

Right now the image lookup opens a SqlConnection, builds a SqlCommand and runs ExecuteReader with SequentialAccess. It closes the reader and the connection only by explicit calls at the end. If GetBytes or Read throws, neither call runs, and the connection goes back to the pool only whenever the finalizer gets to it. That is how the pool gets exhausted under load. I want the connection and the reader each in a using block. The explicit Close calls can stay inside those blocks; closing twice is harmless, and keeping them makes for a smaller edit. The len check and the resize logic should stay outside, after the connection is released, so the database is never held during image work.

The resize branch when width > 0 creates a MemoryStream, a Bitmap over it, a resized Bitmap from ImageResize and another MemoryStream for the JPEG output, and disposes none of them. GDI+ needs the source stream to stay alive as long as any Bitmap built from it, so the nesting order matters. The stream's using has to be outside the source bitmap's using. The output stream can be a using around the Save and ToArray calls, because the array is copied out before disposal. The resized bitmap is the subtle one. I can't be certain ImageResize always returns a new object and never the instance it was given, so I'll dispose it in a finally only when it differs from resizeBitmap. That way I never dispose the source out from under its own using block.

For the outgoing web request, the HttpWebResponse is created and closed explicitly near the return. Any exception in cookie handling or reading leaves it open, and that ties up one of the limited connections per host. Wrapping the response in a using covers those paths. The existing Close calls on the response and the stream reader can stay, and the WebException handler outside is unaffected.

In one of the methods further down, the catch block only calls DumpError and then falls through. Execution continues after the try/finally as though the work had succeeded. I'll add a plain return after DumpError so a failure stops the method there. The finally block still runs on that return, so whatever cleanup it does is preserved. Before settling on this I still need to check that nothing after the try block is meant to run on failure.

Both thumbnail helpers construct a Bitmap from a file name. GDI+ keeps that file locked until the bitmap is disposed, and the early return false when bmp.Width <= width leaves it locked indefinitely. With the source bitmap in a using, that early return disposes it as well. The thumbnail Image from GetThumbnailImage and the new 24bpp target bitmap in the pixel-copy variant also go into usings around their Save calls. blret = true stays after the blocks, so the return values are unchanged.

A test should fetch a stored image many times in a row, both with and without a width, and confirm it neither times out waiting for a pooled connection nor changes the bytes returned. It should run a thumbnail helper on an image no wider than the target, check that it returns false, and then check that the source file can be deleted or overwritten right away. A resize that succeeds should still produce a valid JPEG, and it should behave correctly whether or not ImageResize hands back the same instance.